The plate-type editor code in LmbAcquisitionPlanManager, like the FilterMax settings view models, is full of redundant casts. Reader settings are cast to ISMPReaderSettings, and occasionally to IMethod or object, just to reach members such as Plate, MicroplateGroup, ReadMode, WavelengthSettings and DetectMethod.Parameters that are already reachable on the declared types. These casts make the code noisy and hide real type errors. Please remove them so member access reads directly, with behaviour unchanged.

Right now the plate-type editor does three things with the settings. It reads the plate's microplate from pvm.Settings, gets the microplate group from mPaneViewModel.CurrentSettings, and decides whether well bottom thickness is visible from the read mode on mPaneViewModel.Settings. Each access goes through "as ISMPReaderSettings". That cast is probably redundant now, because the Settings and CurrentSettings properties probably already expose the ISMPReaderSettings surface. The FilterMax view models do the same thing with ISMPReaderSettings, IMethod and object casts. I want direct member access. An "as" cast that yields null would throw a NullReferenceException on the next dereference, and so does plain access on a null object, so in those spots dropping it changes nothing. In the view models the plain "as" on WavelengthSettings stays where it is. That is a real downcast, and its comment warns about null.

I am only taking out the casts that the declared types make unnecessary. I am not adding new abstractions. The explicit cast to FilterMaxSettings stays, because it is needed to reach DetectMethod, but the IMethod wrapper around DetectMethod goes. I still need to check that the property types really declare Plate, MicroplateGroup, ReadMode and the other members. If they do not, the build breaks and I will know. Tests should confirm three things: the well bottom thickness flag follows ReadMode.Fluorescence, the plate list is filtered by MicroplateGroup as it was before, and the filter and slide lists still load from the detect method's first parameter.